When the AI server reports a licence-plate recognition detection, its thumbnail carries the plate number, country and state, each with a likelihood. The thumbnail response class drops all of these, so the app cannot show or use the plate read from a detection. The plate attributes should be kept.

DetectInfoThumbnailResponse maps the thumbnail part of a detection reply with Newtonsoft attributes. Today it has properties such as Direction and Likelihood, but none for licence plates. Newtonsoft ignores JSON keys that have no matching member, so the plate fields "license_plate_number", "license_plate_country" and "license_plate_state" are silently thrown away. I am adding LPR support in other places too, such as alarm results, matching requests and the plate list view. This class is where the detection data enters, so it needs the same fields.

Each plate field is an object that holds a value and a likelihood. I will map each one to its own response type instead of flattening it into strings, unlike the nearby Direction and Likelihood, which are plain strings. The state field can probably reuse an existing state type. I still need to check that the number and country types exist with matching JSON names. Thumbnails without plate data should leave the three properties as Nothing, so callers must check for Nothing. A test should deserialize a sample LPR thumbnail and confirm that each plate value and likelihood arrive. It should also confirm that a non-LPR thumbnail still deserializes with these properties as Nothing.